In PlayerEquipManager, the methods that attach the weapon, head, deco and wing containers to the player model all use a local variable called `num`. It holds the index of the wear model that is currently shown: the costume index if one is equipped, otherwise the wear index. The name says nothing about that, so readers have to work out the ternary each time, and it is easy to mix it up with the item index being equipped. Please give this index a meaningful name in all four places. The change should be a readability cleanup only, with no change in behaviour.

Today each of the four container-parenting blocks in PlayerEquipManager follows the same pattern. It declares `int num = 0` and then assigns it from a conditional. If `PlayerWearManager.GetCostumeEquipIndex()` is less than 1, it takes `GetWearEquipIndex()`; otherwise it takes the costume index. It then uses `num` to pick the parent transform. That parent is `t_WeaponParent` for the weapon container, `t_HeadDecoParent` for both the head and deco containers, and `t_WingParent` for the wing container. After that it resets local position, rotation and scale.

The problem is only the name. Nearby there are parameters like `_headIndex`, `_decoIndex` and `_wingIndex`, which index `g_Wear`. A bare `num` used to index a parent array invites confusion about which index it is. In fact it is the index of the body model currently shown, which selects the matching attachment points.

I'll rename it to `wearModelIndex` in all four methods. That name says it picks a wear model, whether the source is a costume or regular wear, and it does not collide with the item-index parameters. I considered pulling the ternary into a shared helper, since it appears four times identically. That would be a bigger structural change than asked for, though, and would add a new member. A pure rename keeps the edit minimal and easy to review. I'm also leaving the redundant `= 0` initializer and the stray bare calls to `GetHeadEquipIndex()`, `GetDecoEquipIndex()` and `GetWingEquipIndex()` untouched. Those calls discard their results, and removing them is a separate concern. I should probably confirm they have no side effects before anyone removes them later.

For edge cases, nothing changes. The comparison stays `< 1`, so a costume index of 0 or below still falls back to the wear index. The array lookups are the same, so any existing out-of-range risk is neither introduced nor fixed by this change. Because each `num` is method-local, renaming it cannot clash with fields. I should still check that no method already has a local or parameter named `wearModelIndex`. The four blocks sit in separate methods, so the same name can be reused safely.

Other parts of the file, or other files, may use the same `num` pattern for the same purpose, for example when swapping wear or costume. For consistency I should probably look for other occurrences of this ternary and rename them the same way. I would do that as a pure rename, not altering any logic.

A test should pin down that behaviour is identical. For a costume index of 0 with a given wear index, and for a costume index of 1 or more, each of the four containers should end up parented under the expected element of its parent array. Its local position and rotation should be zero and its local scale one. In practice, compiling cleanly and checking in-game that weapons, head items, decorations and wings still attach correctly with and without a costume would be enough.